The helper that builds the restocker and storage manager prefabs in the game scene setup has the generic name `Worker`. That name says nothing about what it returns: a prefab template for a staff member, not a working employee. Please rename it so readers of the scene-building code can tell at a glance that they get a staff prefab. Behaviour stays the same.

`Worker<T>(string name)` takes a component type and a name. It makes a prefab through `Engine.MakePrefab(Make.Obj(name))`, adds a `NavMeshAgent` and returns the GameObject. The employee page stores the result in `ReStockerEmployeeObjectPrefab` and `StorageManagerEmployeeObjectPrefab`. Its summary already calls it "A staff prefab". The method name is the one part that doesn't say so, and a reader could take `Worker` for a live worker. `StaffPrefab<T>` matches the summary and the fields it fills, so I'll use that. I'll keep the signature and the generic constraint `where T : Component` exactly as they are.

This is a rename and nothing else. The body, including the local variable `worker`, stays untouched. The method is a private static member of the partial class `GameScene`. The two calls that assign the restocker and storage manager prefabs need the new name. Other partial files of `GameScene` could also call it, so I should search the project for `Worker<` before renaming. A test needs nothing new: the scene should still build and both prefabs should still carry their agent, as before.